Under Mono, the settings form (frmUstawienia) runs its Load handler a second time when it sets its MDI parent. This loses the user's earlier values, so Anuluj after "Ustawienia standardowe" and Ekran does not bring back the user's colours. Cancel should restore what the user had before.

frmUstawienia_Load first sets MdiParent = frmAstrolog. Under Mono that assignment creates the window handle again and fires Load once more, nested inside the first call. The second pass runs the whole body again. It takes the *Pam copies after the standard settings have already been applied, so the saved "previous" values end up being the standard ones. Anuluj then restores those instead of the user's tlo and kolAsp. An earlier test worked around the same re-load for wyswietl by only checking up to the dialog's return.

I am adding a per-instance Boolean. Right after the MdiParent line, Load exits if the flag is already set, and sets it otherwise. This keeps the MdiParent assignment where it is and lets the body run exactly once. I considered moving MdiParent to after the body. I rejected that because the re-entry would then happen after the copies were taken, and the effect on layout is unclear. The flag is an instance field, so a form that is disposed and recreated loads fresh. A form that is only hidden and shown again keeps its state.

The tests should cover two paths. First, Obiekty followed by Akceptuj keeps the new wyswietl, with iDruk(7) matching. Second, Ekran followed by Anuluj after the standard settings gives back tlo = 3 and kolAsp = False.